The new working-hours week editor has to know when each day of a rule starts and ends so it can size and lay out its day columns. Today a DayDefinition gives only its list of day segments. Each caller scans that list itself, and days without segments need special handling.

DayDefinition today carries DayOfWeek and the DaySegments array as data members, and nothing derived from them. The new CalendarDetailModel builds one column per day from currentRule.DaysDefinitions. The view probably needs the earliest start and latest end of each day to set the visible time range. Putting that Min/Max over DaySegments on the contract type keeps the rule in one place, so each consumer does not repeat it. I make them computed read-only properties without [DataMember]. They then follow the segments and are not serialized, so the wire contract does not change.

Edge cases: DaySegments may be null, for example after deserialization, or it may be empty (a freshly created rule in the fake has empty DaysDefinitions, so it has no days at all). Both return TimeSpan.Zero and do not throw on Min/Max. The file probably needs System.Linq, which is worth checking. A test should pin null, empty, and unordered segments, where the result is the minimum StartTime and maximum EndTime, not those of the first or last element.